In this Android WMS screen, a request that returns nothing (for example on a network failure) crashes the error handling. The code tries to show the response's message while the response itself is null, which throws. There is also a catch block that swallows exceptions without telling the user anything. Failed requests should show a clear error to the user, and unexpected exceptions should become visible instead of vanishing.

In three places the code checks whether `response == null` or whether its flag is not `client.RESPONSE_FLAG_SUCCESS`. Then it calls `MessageBox.ShowErrorDialogMessage(this, response.message)`. When the null branch is the one taken, that call dereferences null and throws NullReferenceException. So the guard meant to handle the failure is what blows up. I'll use `response?.message ?? "请求失败"` so that a null response, or a null message, still produces a readable dialog. A separate null check before each call would be more verbose and gain nothing.

The block that ends in `GetBillInfo(lastSku)` also has a bare `catch (Exception)` that discards everything. That hides real failures, probably including the null dereference above. I'll capture `ex` and show it with `MessageBox.ShowToastMessage`. It's a toast, not a dialog, so it doesn't block the flow, and the existing `finally` still runs. Showing `ex.ToString()` is verbose but useful on a device for diagnosing. To test, simulate a null response and confirm the dialog shows the fallback text with no crash. Also check that a non-success response still shows the server's message.